Some callers need to show this popup over the black backdrop by giving only a location, a parent form and a move flag, but no overload takes exactly those, so they cannot call it. The file's using list also probably includes namespaces it no longer needs.

Today ShowPopupOnBlack is reached through a four-argument form that takes a location, a second argument, the parent form and a final bool. Callers that have nothing for the second argument must spell out null themselves, and a call with just location, parent form and a bool has no matching overload. I will add a thin expression-bodied overload with the signature (Point, Form, bool) that forwards to the existing method with null in the second slot and true as the last argument. This keeps all the backdrop logic in one place rather than duplicating it. I still need to check that no existing overload already has the same shape, which would make the new one ambiguous.

In the same pass I will drop the using directives for Lanvero.POS.Controls.Print and WELVOTO.Forms. They are probably unused here. I need to confirm that nothing else in the file still relies on them, and that the project still builds afterwards.

A test should call the new overload on the UI thread and check that the popup appears over the backdrop, the same as it does with an explicit null.